Wizard page 7 of the Building Project Wizard, which shows external wind pressure coefficients, is broken. It refers to roof type names that the building dimensions model no longer uses (Duo, Curved, Mansard, Parapet, Sharp, MonoPitch), so it no longer builds. Even when it did build, its setup never ran when the page was shown, and it did not tell the wizard its position, title or description. The page should build against the current roof type names, sit between pages 6 and 8, and prepare its grids, diagram and pitch warning every time it appears.

Right now the page has no constructor of its own, so nothing passes its wizard metadata to the base page. That metadata is its page number, its neighbours and the title, heading and description text. The method meant to prepare the page is called BuildingProjectWizardPage6_ShowWindow. Its name is unclear for page 7, but the real problem is that it has no Handles clause. It is never wired to the base ShowWindow event, so it never runs. As a result the Next state is never set, prjEPCO is never loaded from Project.SharedInstance, and the table styles, diagram, override state and pitch warning are never set up.

The second problem is the roof type names. The page compares against BuildingDimensions.RoofTypes.Duo, Curved, Mansard, Parapet, Sharp and MonoPitch. The enum now uses DuoPitched, FlatWithCurvedEaves, FlatWithMansardEaves, FlatWithParapets, FlatWithSharpEaves and MonoPitched. Hipped keeps its name, so that case stays as it is. The sibling page 9 and the snow load case page need the same renames, and page 9 also uses older Flat-prefixed names. So this is one sweep across the wizard, not a fix for one page.

For the constructor I follow the pattern of the neighbouring pages. Page 8 passes 8, 7 and 9, so this page passes 7, 6 and 8, which are probably its own index, the previous page and the next page. The title is "Building Project Wizard", the heading is "External Wind Pressure Coefficients", and the description reads "View the external wind pressure coefficients of each frame's roof zones, or override them". InitializeComponent has to run after the base call, as the designer expects. I could wire the handler with AddHandler inside the constructor instead. A Handles MyBase.ShowWindow clause is simpler and matches how the other pages are being fixed. I leave the handler's misleading name alone to keep this change small.

The renames change which enum member is matched, not the behaviour. The resource names stay exactly the same, because they are string literals. A duo roof still starts from "Duo". The flat variants still produce FlatRoofCurvedFace{n}, FlatRoofMansardFace{n}, FlatRoofParapetFace{n} and FlatRoofSharpFace{n}, and mono roofs still produce MonoFace{n}, where n is tabFaces.SelectedIndex + 1. The duo zone label column still uses the new DuoPitched check, read-only and bound to ZoneString.

The pitch warning is the edge case to watch, now that the handler actually runs. It appears only for DuoPitched roofs where NumberOfFrames is not 1 and the absolute difference between Face1RoofPitch_degrees and Face3RoofPitch_degrees is greater than 10.0F. A difference of exactly 10 does not show it. A single-frame duo roof never shows it, whatever its pitches. Because the handler runs on every show, the footer must be cleared again when conditions change. I should confirm that the code setting FooterText also clears it in the other branches. Before relying on the image lookup, I also need to check that every resource name still matches an embedded image.

A test should show the page and check that the Next state is raised, that prjEPCO is the shared project's ExternalPressureCoefficients, and that the base page reports index 7 with neighbours 6 and 8. For the warning, a two-frame duo roof with pitches 15 and 3 should show it, 12 and 5 should clear it, and a one-frame roof with a large difference should not show it. For diagrams, each roof type and face tab should map to the expected resource name. Flat parapet on tab 2 should give FlatRoofParapetFace2, and a mono roof on tab 1 should give MonoFace1.